The GDT result file (6310) always goes out with a fixed GDT version and a fixed method-specific field (8402). The practice system can't match the result to its request. The result should carry the version and 8402 value of the incoming request, falling back to configuration.

Right now the mapper hard-codes the GDT version as "02.10" and the method-specific field as "LZBD". The 6310 file ignores whatever the 6302 or 6311 request said. My plan is to hold both values on ExportGDTContainer, fill them from the request when one is opened, and have GDTFileWriter pass them to MapToFile6310. Another option would be to keep the constants and override them only when a request is present. I'm not doing that, because the configuration already persists across sessions and gives a natural default. A request with an empty version or empty 8402 field should leave the configured value alone rather than blank it.

This existing export test builds an ExportGDTContainer with only DefaultTestId and ShouldValidateField set. Once the constants are gone, the header version and 8402 field would come out null, and with ShouldValidateField on, Write could probably fail. So the test now sets GDTVersion "02.10" and MethodSpecificField "BD24" explicitly. A separate test should confirm that the written file contains "921802.10" and "8402BD24".